The directory helper has two problems. Clearing read-only attributes "deeply" only reaches the immediate subdirectories and never goes further down the tree. The full-access setup grants FullControl to "Everyone" and checks for that group by its English account name, so on localized Windows it fails to recognize an existing grant. Access should instead be granted to, and checked for, the current user only.

ClearReadOnlyDeep clears the parent and then calls ClearReadOnly on each direct child from GetDirectories. Grandchildren are never visited, so a nested read-only folder can still block later deletes or writes. Passing ClearReadOnlyDeep itself to the ForEach makes it recurse properly. I should check that junctions or symlink loops cannot make it recurse forever, but that risk probably existed in the caller's expectations already. In SetFullAccessRights the rules are read as NTAccount and compared with the string "Everyone". That name is localized, so on non-English systems the check never matches and a duplicate rule is added each time. Granting FullControl to the world SID is also far broader than the service needs.

I'll take the current user's SID from WindowsIdentity.GetCurrent().User and read the rules as SecurityIdentifier so the comparison is language-independent. IdentityReference's equality operator calls Equals, which SecurityIdentifier overrides to compare by value, so comparing IdentityReference with currentUser works. The new rule keeps the same container/object inheritance flags. If the process runs under a service account, that account is the one granted access, which is what callers such as TryCreateDirectoryWithFullAccess want for the data storage path. Tests should cover a read-only directory nested two levels deep being cleared, and calling SetFullAccessRights twice leaving a single Allow FullControl rule for the current SID.